The player's hops can go wrong in the race. The up arrow still moves the player mid-hop, during the countdown and after the finish, even though touch input is ignored then. A death does not stop a hop or plank ride that is under way, so the respawned player drifts off or stays locked. The swipe threshold should also be read safely.

Today the up-arrow branch in Update calls Move no matter what `moving` says. Only the touch loop checks the flag. So the keyboard gets past the lock that the countdown sets and that, probably, the finish also sets. I'll gate the key on `!moving` as well and widen the comment to cover all input. `dragDistance` is set from `Screen.height` in a field initialiser. That runs at construction time, when Unity doesn't want Screen read, so I'll compute it in Awake instead. The menu player's movement script has the same pattern and gets the same fix.

On death, the current code resets the player only by setting `myTransform.position = grassLastPos`. A running iTween hop keeps driving the transform, and `onPlank` keeps carrying it, so the player is pulled away from the respawn point. Also, `moving` may stay true if the tween's completion callback never fires, and then input stays dead. Stopping iTween on this object and clearing both `moving` and `onPlank` before resetting the position covers all of that. A test should put a vehicle beside the player just as a hop starts. The player should stay where it was. A later swipe should then still move it by one step.